The player's bone objects are assigned a hard-coded layer number, 11, in two places. Nothing explains what it is, and it can silently drift from the project's layer setup. The layer should come from one named, shared definition, with gameplay behavior unchanged.

DevicePlayer sets bone.CachedGameObject.layer to the literal 11 in two places. One is DrawBone, after the base draw. The other is the loop that lays out face-up bones and resets their local position and rotation. Both paths need the same layer, probably because a camera or raycast mask depends on it. I'll replace both with a named value, Constants.playerBonesLayer. That constant probably has to be added to Constants with the value 11, and that needs a check. Looking the layer up by name on every call would also work, but it adds runtime cost and a string that can fail quietly, so a constant is better. I'll also search for other literal 11 layer assignments elsewhere in the project.

While I'm here, IsAllowedToPickSelfBone returns its condition through a temporary variable. I'll return the expression directly, in line with the same tidy-up in BasePlayer. The logic stays identical. A test should confirm that drawn and laid-out bones still end up on layer 11 with their renderers enabled.